The new-game name check does not compile. It asks each rune for its Unicode category through an instance call that System.Text.Rune does not provide, so the build breaks. The name validation needs to build again, and its current rules for emoji and zero-width joiners must stay exactly as they are.

NewGameFactory checks a trimmed name rune by rune. For each rune it looks up the Unicode category to decide what passes. A zero-width joiner is accepted only between an IsEmojiEnd rune and an IsEmoji rune, and any other format character is refused. IsEmoji treats OtherSymbol as an emoji, and IsEmojiEnd also accepts skin-tone modifiers from 0x1F3FB to 0x1F3FF and U+FE0F. Both lookups call GetUnicodeCategory as if it were an instance method on Rune. In .NET that method is static and takes the rune as its argument, so these calls probably don't resolve unless some extension method exists elsewhere.

The least disruptive fix is to call the static Rune.GetUnicodeCategory with the rune in both places, the loop and IsEmoji. Writing our own extension would hide the framework API for no benefit. The returned category is the same, so none of the rules change, and I should look for other call sites with the same pattern. Tests should cover a joined emoji sequence with a skin tone and U+FE0F, which should pass. They should also cover a joiner at the start or end and a stray format character, which should both be refused.